The installation report grid shows no 冲正安装单号 (reversed installation number) column, so a row cannot be traced to the installation that reversed it. Add the column, filled from what is stored, and leave it empty when the installation was never reversed.

The test already drives the report. It calls tsbtnSearch_Click and checks that the first row of dgvInstall has a ReceiptType of 完成. The grid probably lacks any column for the reversing installation's number. So a user looking at an installation that was later reversed through 撤销回执 or a reversal flow cannot see the link. The fix probably spans the report form's grid definition and the query that feeds it. I still need to check that the query actually selects the stored field, rather than computing it in the form.

In this test the installation was completed and never reversed, so the new ReversedInstallationNo cell should format as an empty string. A null value from the data source must not render as something like "0" or a placeholder. I'm pinning that down right after the ReceiptType check, on the same row and before the report closes. That way the receipt cancellation steps that follow are unaffected. A separate case for a reversed installation showing its number would also be worth covering.